The extras menu gets its items filled in while the scene's canvas is still being built, before the later UI pieces exist. Items should be set up only after the whole canvas is finished, so anything they depend on is already present.

Right now the scene builder hands the result of Panel<ExtrasMenu_Controller>(canvas) straight to ExtrasMenu_Items, in the middle of the panel list. Everything built later in the method, such as the remaining panels and the toast setup with its messagesPrefab, does not exist yet at that point. The item setup probably needs some of those objects, or at least should not depend on build order. So I keep the extras panel as a plain Panel call like its neighbours. I move the item setup to the very end of the method and find the controller again with canvas.GetComponentInChildren<ExtrasMenu_Controller>().

Storing the return value in a local would also work. The lookup keeps the panel list uniform and puts the deferred step in one clear place at the end. One edge case needs a look: GetComponentInChildren skips inactive objects by default. If the extras panel is inactive by then, the lookup returns null, and I must confirm that it is still active. A test should build the scene and check that the extras menu controller is found and has its items populated.